During a partial user sync, the Prowatch user import keeps asking for more pages after it has already received and processed the single unpaged answer. It should stop once that answer is handled, so the run doesn't repeat requests and reprocess or duplicate the same users, badges and groups.

The user fetch loop in ProwatchRESTDataManager is seeded with iTotalUsers set to m_iPageSize, so it is always entered once. It ends only on an empty page or when a page comes back as Nothing, which also sets bRet to False. After each successful page it processes the batch, then clears lstUserData, lstBadgeData and lstUserGroupData. On a partial run (bPartial) the request is probably not paged, so the reply is the whole result. Moving on to iPageNo 2 probably brings the same data back again, or at best costs a wasted call. Either way, nothing is there to end the loop.

The smallest fix is to leave the While right after the lists are cleared when bPartial is set. Exiting there means the single answer is fully handled first and bRet is untouched. I prefer this to forcing iTotalUsers to 0, because that value also drives the empty-page exit and the failure branch. I'll update the comment above the loop to list this third exit. A test should check that a partial run makes exactly one request and imports each user once, and that full runs still page until an empty page comes back.